The string fields on LegendData carry an "m_n" prefix, which in this codebase marks integers. That misleads anyone reading the legend name and the before/after texts. GetFromMaster's parameter is called "index" even though it is matched against the legend ID and not a list position. The names should say what the values are, and behaviour should stay the same.

Today LegendData keeps the legend's display name and its "before" and "after" description strings in m_nLegendName, m_nBefString and m_nAftString. The constructor fills them from the parsed CSV columns. Everywhere else the "n" prefix means an integer, so these names suggest the wrong type. GetFromMaster(int index) walks GameMain.m_LegendMaster and compares each entry's m_LegendId with the argument. So the value is an ID, not a position in the list, and calling it "index" invites callers to pass a loop counter by mistake.

I'm renaming the three fields to use the m_str prefix and the parameter to nLegendId. The lookup logic and constructor parsing stay as they are. Since these are public fields, every reader has to be updated. MenuCollection reads the name and the before/after strings for the collection display, so it needs the new names. Other places that read these fields probably need a search to confirm. The compiler will catch any I miss. A quick check that the collection screen still shows names and comments both before and after a legend is triggered is enough to pin this down.